The generated interop wrappers are inconsistent in what they call the local that holds the identifier returned by InteropTrace.Log.BeginNativeCall. Some wrappers call it traceNativeCall and others call it interopTraceId. That identifier is then passed to EndNativeCall or HandleDestroyed. The different names make the wrappers harder to read side by side and harder to grep. They also suggest the value means something different in different places, when it is the same trace call identifier everywhere. I want one clear name used across all generated wrappers, with no change in behaviour.

Every native call in these wrappers follows the same trace pattern. It begins with InteropTrace.Log.BeginNativeCall, passing the native function name and either Handle or IntPtr.Zero for constructors. The value that comes back is stored in a local. That local is then handed to InteropTrace.Log.EndNativeCall together with the result handle and errorInfoHandle, or, in PrivateDestroyHandle, to InteropTrace.Log.HandleDestroyed together with Handle. In the trace function barrier wrapper this file covers, the local is traceNativeCall. It appears in the destroy path, in the createWithTraceFunction constructor, and in the getters for ComparisonOperator, TraceFunction and Value. The array builder wrapper uses interopTraceId, declared explicitly as long.

The problem is naming, not behaviour. traceNativeCall reads like a verb or a flag rather than an identifier, and having two spellings for the same concept across generated code makes it look as if two mechanisms exist. The array builder's explicit long type probably shows what BeginNativeCall returns, so the value is an id correlating the begin and end trace events. callId says that directly, is short, and fits both the void-returning calls and the ones that return handles.

I will rename the local to callId in every place it is declared and used, and touch nothing else. The native function name strings stay as they are. So do the GC.KeepAlive calls, the Interop.CheckError calls and the order of SetHandle relative to error checking. The enum-returning getter still passes IntPtr.Zero to EndNativeCall, and so does the setter. I considered a shared helper that wraps begin/end, but that would change the shape of every generated method and its inlining. It would also interfere with the careful KeepAlive placement the comments describe. A rename is the minimal change that fixes the inconsistency.

This has to happen in all the generated wrappers at once, not just this one. The trace function wrapper, the trace filter wrapper and the array builder wrapper need the same rename, and so does any other wrapper that uses either old name. The array builder uses a different declaration style, explicit long and nint, so I keep its style and change only the identifier. If these files come from a generator template, the template needs updating too, or the next regeneration will bring the old names back. I still need to check whether that template lives in this project.

There are few edge cases. In each method I have to make sure no other local or parameter is already called callId, or the rename will fail to compile or shadow something. In the methods I'm renaming, the other locals are ___returnValue, errorInfoHandle, __result and handle, so nothing clashes there. I should also search for any leftover traceNativeCall or interopTraceId, so that no method ends up mixing the two names between its begin and end calls.

No behavioural test is needed beyond the existing suite passing and the build succeeding. A useful check is a search over the generated wrappers confirming that BeginNativeCall results are stored only in callId. If tracing output is covered by tests, those should show identical event sequences before and after, since the values passed to the trace log do not change.